Reading ID3v1 tags from MP3 files never works. A file that ends with a proper "TAG" block is reported as not an MP3, and its title, artist, album, year and comment stay empty. Printing a file's tag info also prints nothing. Beyond that, several things every connected phone needs have no shared home: which client is selected, the host name, the drive-space figures, the check for Chinese characters in a path, starting the adb server, and sending a command to the selected phone. Tag reading should work, printing should show the fields, and that shared state and those adb calls should live in one place.

In readmp3info the code reads the last 128 bytes, decodes the first three as mp3flag, and compares them with CompareTo("tag"). The comment there says it plainly: the compare is case-sensitive against lowercase "tag". A real ID3v1 header is uppercase "TAG", so the branch never runs. isMp3 stays false and the fields stay null. The fix is to compare against "TAG". I keep the compare case-sensitive, since the header is defined as uppercase. A case-insensitive compare would accept junk that only looks like a header. I also correct the comment above it. The field offsets (33, 63, 93, 97) already follow the layout, so they stay as they are.

printmp3info has an empty body. It should write five labelled lines, "title: ", "singer: ", "album: ", "year: " and "comment: ", one for each mp3struct field, using Console.WriteLine. The fields come from fixed-width slots, so they probably keep trailing NUL padding. I don't trim them here, so a test has to strip the '\0' before comparing.

The second need is shared state. The AnDroidClient code and its callers expect a static home for hostName, the iffindClient and iffindCard flags, SdCard, SelectID, selectedadc, ClientDiskName and the drive-space figures. I add a small MemoryInfo holding sdfree and sdsum, and a static AdbHelper. AdbHelper also gets CheackStrContainChinese, a regex over the range \u4e00-\u9fa5. It gets StartServer, which runs tools\adb.exe start-server under Application.StartupPath with no window and waits for it to exit. And it gets Connect, which passes the call on to selectedadc. Connect throws if nothing is selected; callers should be checked for that. Because all of this is static state, tests have to run one at a time.

For tests, I write a file of 300 zero bytes followed by a 128-byte block starting with "TAG" and padded slots. readmp3info should then return true, and the printed lines should match once the NUL padding is trimmed. A file shorter than 128 bytes, and one that is all zeros, should both return false. For the helper, a path with Chinese characters should match CheackStrContainChinese and a plain ASCII path should not.